The shared Elrevia.Vcl type-declarations file still declares TPopupAlignment, TTextLayout and the TSettingChangeEvent, TShortCutEvent and TShowHintEvent delegates. These types are meant to live with the code that owns them, not in this shared file. Each should be declared exactly once in the namespace, so callers get one unambiguous definition. A parallel cleanup is under way in the other shared declarations file.

Right now this file defines TPopupAlignment (paLeft, paRight, paCenter as bytes 0–2) and TTextLayout (tlTop, tlCenter, tlBottom as bytes 0–2). It also defines three delegates that pass parameters by ref. TSettingChangeEvent lets a handler overwrite Result. TShortCutEvent takes a TWMKey and a Handled flag. TShowHintEvent lets a handler change the hint string, cancel it through CanShow, or adjust HintInfo. The other shared declarations file is being trimmed the same way: TActionEvent, TAlignment, TCheckBoxState, TComboBoxStyle, TEditCharCase and similar types leave it. So these types probably have, or will have, a home elsewhere, and keeping a copy here risks duplicate definitions in Elrevia.Vcl. I take them out entirely rather than renaming or aliasing them, because a second name would only keep the ambiguity alive.

Whichever declaration remains has to keep the byte underlying type, the same ordinal values, and the same ref parameter shapes. Otherwise stored values, or handlers written against the current signatures, would break. I still need to check where each of the five types ends up being declared. The doc comments explaining the ref semantics should go with them. A build of the whole project should show that every use resolves to a single declaration. A small test should pin down the ordinals: paLeft = 0, paCenter = 2, tlBottom = 2. It should also check that the ShowHint handler's changes to HintStr and CanShow reach the caller.